The ConnectRequest field that marks a request as going to a self server has the unclear name cD. Anyone reading SendConnectRequest or SendJoinRequest has to look up the doc comment to learn its meaning. The field should have a self-describing name.

Right now SendConnectRequest and SendJoinRequest both check whether GetCurrentServer() returns ServerConnection.SelfServer and store the answer in request.cD. The doc comment on the field says it is set when the request goes to a self server, but the name itself gives no hint of that. I want to rename the field to ToSelfServer so every reader and writer explains itself. I prefer a plain rename to adding a property that wraps cD, because a wrapper would leave two names for one value.

Nothing about behaviour changes. Both methods still assign the same boolean before the rest of their logic, and the doc comment stays. The field is public, so every other reader or writer of cD in the project probably has to be updated too, and I still need to search for them. Anything that serializes the field by name or reflects on it also needs a check. A build catches missed code references. A simple test can confirm that ToSelfServer is true when the current server is SelfServer and false otherwise, for both connect and join requests.